The instrument status dialog rebuilds its display directly from the logger-information event. That event probably arrives off the UI thread, which can touch controls from the wrong thread. If a packet arrives after the dialog has closed, or the error path runs once the polling timer is gone, it can throw. The display should refresh reliably on the dialog's own thread, and late events or teardown should not crash the application.

The logger-information handler stores the packet in `_sso.LoggerInformation` and then calls `StatusDialog_Load` inline. That rebuild touches the dialog's controls, but the handler runs on whatever thread the instrument connection raises events on, probably a background one. The fix I want is to marshal the rebuild with `BeginInvoke` rather than `Invoke`. `Invoke` would block the connection's thread waiting on the UI, and it could deadlock if the UI thread is itself waiting on the connection. Queuing keeps the existing ordering, where sensor and configuration packets only update `_sso` and the rebuild happens once logger information arrives last. It also keeps the handler returning quickly.

The edge case is a packet arriving after the dialog is disposed. `BeginInvoke` then throws `ObjectDisposedException`, and I'll swallow it because there is nothing left to redraw. It can probably also throw `InvalidOperationException` if the handle is not created, which this does not cover and still needs a look. In the catch blocks, `timer1` may already be null during teardown, so stopping it needs a null-conditional call. A test should raise the event from a worker thread and check that the rebuild happens on the UI thread. It should also raise the event after the dialog is closed and check that nothing throws.